The combo/lookup binder used by our transaction and document forms exposes its methods under short, meaningless names. One name alone, `ebb`, is overloaded for several unrelated jobs: taking or releasing a record lock, checking whether a record is locked, filling the unit list for an item, filling warehouses, producing period notices and checking whether a document can be edited. Reading a form means looking up each call to learn what it does. We want every one of these operations to have a name that says what it does, with behaviour left exactly as it is today.

In this form, `comboBinder.ebb` is called in two different shapes. With four string arguments it runs in `OnFormLoad`, in `ResetForm` and at the end of the save path. The load call passes the machine name and `AccessChecker.AccessLevel2`, and the other two pass `string.Empty` for both. With an editor and an item code it runs twice, after a picture load and when the item cell changes, to fill `unitEditor`. Only overload resolution by argument types tells these apart, and other forms use further `ebb` overloads with five arguments including a bool, with an `out` flag, with one argument and with three. Names like `aowx`, `aoxa`, `ebc` and `aoxd` are no clearer.

I'll rename the methods on the binder class itself and update every caller in the same pass. Adding descriptive wrappers would leave two names for each operation, and comments at call sites would drift. Since the compiler resolves these names, a missed caller fails the build rather than failing quietly. In this file the four-string form becomes `CheckLocked` and the editor form becomes `FillUnits`. The arguments, the call order and the discarded return values all stay as they are. `DocumentListForm`'s `aoxd` also becomes `CheckLocked`, so I need to confirm that the two are truly one method, or compatible overloads with distinct parameter types, and that nothing ends up ambiguous. The other `ebb` overloads need distinct names too, such as `SetLock`, `FillWarehouses`, `GetPeriodNotice` and `CheckEditable`, so that no leftover `ebb` overload gets picked by accident.

The check is mainly that the solution builds with no remaining references to the old names, including forms not touched here. Beyond that, loading, resetting and saving a transaction should check locks exactly as before, and changing an item's code should still refill the unit list.